The UI test suites each carry their own private copies of the same helpers. The marks tests and the text tests each define a routine that right-clicks a point and presses an item in the context menu that opens. The text tests' version also hard-codes the point it clicks. The saving tests keep their own way to pick a "Compress on save" mode, and the text tests spell that same step out inline. These copies have already drifted apart. Any test wanting one of these steps has to copy it again. The steps should be shared and read the same way in every test class.

The marks tests have a private static RightClick(MainWindow, Point, string). It registers a class handler on Control.LoadedEvent to collect every MenuItem that loads and sends a right mouse down and up at the point. It settles, presses the last item whose header matches, closes its parent ContextMenu and settles again. The text tests have TextMenu, which does much the same but always clicks At(w, 80, 93). It also raises MenuItem.ClickEvent directly instead of calling Press, and it never closes the menu. The saving tests hold a private CompressOnSave that opens the SettingsButton menu and presses a mode under "Compress on save". The text tests repeat that menu walk inline before a Ctrl+S.

The shared static class Make already hosts extension helpers such as OpenMenu on Button. I'll move both helpers there as extensions on Window, named RightClick and CompressOnSave. Then calls read as w.RightClick(point, header) and window.CompressOnSave("Never"). Taking Window rather than MainWindow costs nothing, because the body only uses pointer input, Settle and Find. I'll keep the marks version of the right-click, not TextMenu's, because Press plus an explicit Close leaves no context menu open to swallow the next input.

The text tests' callers have to pass At(w, 80, 93) themselves now. That includes "Find “brown”", the select-all and the Copy step. Changing TextMenu's ClickEvent to Press may behave a little differently, since Press likely runs the item's command as a real click would. The Find, Select-all and Copy assertions should show whether the text menu still works. Inside Make, the mouse button is written as Avalonia.Input.MouseButton, because that file probably doesn't import Avalonia.Input. The "tests share one settings file" remark moves along with CompressOnSave, and it still matters: the saving test resets the mode to "Ask each time" before it closes.

No new test is needed. The existing redaction, highlight, find and copy tests already cover the right-click path from both call sites. The compression scenarios in the saving tests cover the settings helper, so those tests passing as before is the check.